The level countdown timer is not tied to real frame time. It subtracts a fixed step each frame, so on slower devices the clock runs slow, and it keeps going while the game is paused through the time scale. Once it reaches zero, it also keeps scheduling game-over calls. The countdown should track elapsed scaled time and stop whenever time is stopped. The game-over should be triggered exactly once.

Right now the Timer's countdown subtracts Time.fixedDeltaTime every time the block runs. That is a constant, not the length of the frame. A device with fewer frames per second therefore counts down slower than the wall clock. The existing comment also says that only pause.isPause stops the countdown, because the fixed step ignores a time scale of 0. Switching to Time.deltaTime fixes both problems: a frame of 0.1 s removes 0.1 s, and a time scale of 0 freezes the clock. A related problem is that once myTimer is at or below zero, every frame calls Invoke("gmover", 0.2f) again, which queues up many game-over calls. Guarding the call with !IsInvoking("gmover") keeps a single pending call. This is the same guard being added to the water trigger's "gmeover".

The text display is unchanged. The int cast still truncates, so a value slightly below zero shows " 0". A test should step several frames of 0.1 s and check that one second comes off the display. It should then run out the timer and check that the display shows " 0" with no game-over dialog yet, since gmover waits 0.2 s of scaled time.